The static singleton field on UIMouseOverHantei is named `instant`, which reads like a typo and doesn't match the usual Unity `instance` convention. Other classes use similarly unclear names. Rename it to `instance` so the code is easier to read, with no change in behaviour.

UIMouseOverHantei keeps a static `instant` reference. OnEnable sets it to this, along with `strt = rt`. OnDisable nulls it. IsMouseOver returns false while it is null. The name looks like a slip for "instance", and the comment in OnEnable repeats the odd word. This is a pure rename. The last-enabled-wins semantics stay as they are, and so does the fact that disabling clears the reference but leaves `strt` set. I update the comment so it says "instance" too. I'm not restructuring the singleton or adding lazy lookup, because that would change behaviour.

The field is public static, so any outside reference to `UIMouseOverHantei.instant` probably exists somewhere. I need to search the project and update every caller, or the build breaks. The same cleanup is going through SE, where `tes` becomes `instance`, and through other files as a naming pass. There is nothing new to test. A compile, plus a quick check that IsMouseOver still returns false with no enabled instance, is enough.